When a model icon is used as a character command, the generated call (for example "baltie0.Model()") leaves out the model the icon names. The call should pass that model, which is the tile's number in 2D, unless the icon has its own argument in brackets.

CharacterCall builds the method call from the command type's name without "Baltie" and "Command". It then puts the icon's own value in as an argument when no bracketed arguments follow. Today only BaltieSayCommand gets this, through its escaped Text. A BaltieModelCommand falls through the else-if chain, so only ")" plus the ending is added and the model is lost. The glyph side now asks for a model when the icon is dropped alone from the palette. Choosing none leaves the icon without one, so generation has to carry whatever model the icon holds.

I add one more branch next to the say case and emit GenerateModelName. The name is not wrapped in quotes like Text, because the model command probably formats it itself; in 2D it is a tile number. I still need to check how GenerateModelName behaves when no model was chosen. A test should pin down three things: "baltie0.Model(<name>);" as a statement, the form without ';' inside an expression, and that bracketed arguments still replace the icon's own model.